When OperationsApi is built with a caller-supplied HTTP handler, the nested call it makes to fetch an endpoint token ignores that handler and sends real network requests. Disposing the client also disposes the caller's handler. Tests and hosts that inject a handler need every request to go through it, and the handler should stay usable after the client is disposed.

Today the constructor picks the supplied handler, or a new HttpClientHandler with AllowAutoRedirect off when none is given, and passes it to the HttpClient. That HttpClient owns whichever handler it receives, so disposing OperationsApi also disposes a handler the caller still holds. A test that shares one fake handler across several objects would then fail. Also, when the scoped-token path needs an endpoint token, it creates a fallback OperationsApi with launcherConfig minus OperationsBaseUrl and only accessService. That inner instance falls back to the default handler and goes to the network, missing the injected handler completely.

I'll keep the supplied handler in a field, which stays null when none was given. I'll pass it to the nested OperationsApi, so the fallback uses the same transport with the same redirect setting. I'll also build the HttpClient with disposeHandler true only when the handler is null, so we dispose only the default handler we created. The `using` on the fallback must not close the shared handler. A test should inject a fake handler, force the endpoint-token path, and check two things: that the nested call shows up in the handler's recorded requests, and that the handler still works after both clients are disposed.